The constructors of the Java binding classes, such as VideoDisplay and VideoOrientationCompatibility, chain to their base with a null handle written as a cast of the literal zero to IntPtr. That form is harder to read than it needs to be and does not match the IntPtr.Zero checks later in the same bodies. The null handle should be spelled the same idiomatic way everywhere, with no change in behaviour.

Today every bound constructor calls base with a cast of zero to IntPtr and JniHandleOwnership.DoNotTransfer. The body then compares Handle against IntPtr.Zero to find out whether a peer is already attached, and returns early if one is. The value is the same both times but written two different ways. A reader has to notice that the cast literal and IntPtr.Zero are the same null pointer, and the cast looks like it might be hiding something when it isn't. I want one spelling, so I'll use IntPtr.Zero in the base call as well. Using it also avoids the cast.

This should change nothing. IntPtr.Zero is a static readonly field, and the base constructor receives exactly the same zero value. The unsafe modifier and the ownership argument stay as they are. The pattern covers both VideoDisplay constructors, the Context one and the Context plus IAttributeSet one, and it also appears in VideoOrientationCompatibility, so I'll fix them together. Other bound classes in the project probably use the same cast and still need checking. No new behaviour needs a test. At most I'd rely on the existing tests that construct these views and still get a valid handle afterwards.